In the mail window, deleting mails sometimes shows the wrong confirmation. After I tick a mail that still holds items and delete it, the list is rebuilt without that mail. If I then tick only plain mails and press delete, the window still warns that some mails hold items, though none of the mails I chose do. The "has items" check should only count mails the player can see and has ticked, the same rule that decides which mail ids go out in the delete request. We also need a test that covers this sequence.

HasItemsOrMoney in MailUI_Ctrl walks every entry in m_MailItemList.MailList. It returns true for any mail with m_nHasItem or m_nMoney above zero whose row reports IsTickMail. It never checks whether the row is active, and the comment above the loop says so. When the mail box is refreshed with fewer mails, surplus rows are hidden to be reused, not destroyed. Their tick state probably survives that. A gift mail that was ticked, confirmed and deleted can therefore leave a hidden, still-ticked row holding its old item data. On the next delete, that row makes the window ask the "Some mails still hold items. Delete anyway?" question rather than "Delete the chosen mails?".

GetTickMailId already counts only visible ticked rows. Matching that rule is the smallest fix: add an item.gameObject.activeSelf check next to IsTickMail. I could instead clear tick state whenever a row is hidden. That touches the list's recycling code, which probably has other users. It would also leave the two checks built on different rules. Using the same test in both places keeps the confirmation text consistent with what is actually sent.

For the test, the shared PutMailBase helper writes a constant zero for the has-item byte. I'll give it an optional nHasItem parameter that defaults to zero, so existing callers keep their output. The test replies with a plain mail 601 and a gift mail 602, ticks 602 and presses delete. It checks for the items question, confirms, and checks that the DeleteMail request carries a count of 1. It then replies with only 601, ticks it and deletes again. The test should pin down that the second prompt is "Delete the chosen mails?", which fails under the current code.